Logging through Aslog breaks when it is called from a background thread: it still reads Unity's frame count, which Unity only allows on the main thread. The variadic log helper also throws if one of its arguments is null. Logging should work from any thread and print null arguments instead of crashing.

Right now the log method already guards `Time.time` and `FixedTicksCounter.tics` behind a check that `Thread.CurrentThread` is `mainThread`. Off the main thread, `time` and `tics` stay at -1. But the format call still reads `Time.frameCount` directly. Unity APIs like that are main-thread only, so logging from a worker thread probably raises an exception or at least logs an error. The fix matching the existing pattern is a local `frameCount` that defaults to -1, is filled inside the same main-thread branch, and is then used in the format string. That way all three fields behave the same, and a -1 marks an off-thread log.

Separately, the method that joins an `objs` array calls `ToString()` on each element, so a null element throws a NullReferenceException. I'll append "NULL" when `object.ReferenceEquals(objs[q], null)` is true. A test should log from a non-main thread and expect -1 frame and time fields with no error. It should also pass a null in the array and expect "NULL" in the output.